Choosing a client's address does not reliably pick up that address's authorization. The lookup matches the address by its position in the list, not its id. A lookup that finds nothing, or returns a non-int number or numeric text, reports -1 instead of "none" or the value. Callers need the right authorization, and 0 when there is none.

Today `IEscalarSQL(ds, stComando, bError)` hands the whole job to the two-argument overload when `bError` is true. Otherwise it casts `Rows[0][0]` straight to int and returns -1 on any exception. That cast fails for an empty result, for a DBNull, for a decimal or bigint column, and for numeric text. So an address with no authorization, or a code that matches no project, looks the same as a real error. The address screen makes this worse: `cmbClienteDireccion_EditValueChanged` builds its query from `ItemIndex`, a list position, and compares it with `idClienteDireccion`.

I am writing one body for both modes rather than keeping the delegation. "Nothing found" has to become 0 either way, and I don't want that rule to depend on whatever the other overload does. An empty result or a null gives 0. Any other value goes through `Convert.ToInt32`, so numbers and numeric text both work. Non-numeric text throws, gives -1, and shows the message only when `bError` is set.

In the handler I will use the box's `EditValue` as an int?, falling back to 0 when nothing is picked. Other callers that treated -1 as "not found" still need a look. Tests should pin these cases: no rows, null, a decimal, "12" as text, "abc", and a broken query with and without `bError`.